The installation code opens registry keys under HKEY_LOCAL_MACHINE and never closes them. This covers the uninstall entries, the upgrade codes (including each per-code subkey it enumerates) and the components key. The handles stay open until garbage collection gets to them. During a long install or uninstall run that ties up native handles and can keep keys open while other steps delete or rewrite them. Every key opened in these paths should be released as soon as the code is done with it.

Right now, deleting the uninstaller entry opens UninstallsCurrentVersion writable through RegistryHelper.OpenSubKey, checks SubKeyExists, calls DeleteSubKeyTree, and then drops the reference. Looking up the client upgrade code opens UpgradeCodes and walks its subkeys. For each one it opens a child key as keyValue, and those child handles are never closed, whether the loop breaks on a match or moves on. The component registry routine opens componentsKey writable and returns early when it is null. In all of these the RegistryKey is left for finalization. The sibling installer code has the same habit, so I'm making the same kind of cleanup there.

For the three top-level keys I'll use a using declaration rather than wrapping each body in try/finally. It keeps the existing null checks and early returns untouched, and disposing a null reference is a no-op, so the paths where opening fails still work. The per-iteration keyValue is different: it lives inside the loop, so I close it explicitly on the match path before the break and again at the end of the non-matching iteration. I still need to check that keyValue is never used after the break, and whether any exception path inside the loop still leaks it. A try/finally there would be more robust. A test should exercise both the matching and non-matching upgrade-code iterations and the missing-key case, and confirm that the returned upgrade code and the deletions are unchanged.